The serial-receive handler that parses voltage, temperature and reference-voltage readings carries dead code. Strings are blanked just before being assigned, and a timestamp and elapsed time are computed but never used. This clutter should go, with parsing and graph updates behaving exactly as now, so the handler is easier to read and maintain.

Inside the try block, the handler sets itsVoltage, itsTemperature and itsRefVoltage to string.Empty and then immediately overwrites each one with a String.Format result. The first assignment has no effect unless the formatting that follows it throws. It also computes DateTime now and a TimeSpan timeRun from itsStartTime, and nothing reads either of them. Timing for the plots probably comes from the graph's own update method, which computes its own timeRun, so it is not needed here. Dropping these lines changes no result when the frame parses without an exception. Any exception from indexing dataRx or from Convert.ToDouble still lands in the same empty catch, but a field whose formatting throws now keeps the value it held before, where today it is left as string.Empty.

The same cleanup applies elsewhere. Unused str and readData locals, a status assignment that is probably unneeded (this still needs a look), redundant casts such as (byte)type and (double)0.1, and 0xffffffff written as uint.MaxValue can all go without changing behaviour. A test should feed a known dataRx frame and confirm that voltage and temperature parse with InvariantCulture, that the reference-voltage string comes out the same, and that TempGraph and ADCGraph each receive one update.